The conduit placement test only exercises parts whose Revit family name is a plain family name. Parts can also be named "Family:Type" to load a single type from the family file. The test should cover that form for the elbow so the path stays checked.

The test writes a stick part named "Stick" and an elbow part named "Elbow" into the lattice, then places instances along X and Y frames. Both names are bare family names, so the "Family:Type" naming, where only that one type is loaded from the family file, is never exercised here. A regression in splitting the name or picking the type would go unnoticed.

The cheapest way to cover it is to rename the elbow to "Elbow:Std" and leave the stick as a plain name. That way one test covers both forms. I'd rather not add a separate test that repeats the whole setup. I'll add a short comment explaining the colon, since otherwise it looks arbitrary. The fixture probably needs a "Std" type in the Elbow family for this to resolve, and I still need to check that. The assertions on the placed elements should keep passing unchanged. If loading picks the wrong type or fails, they would fail.